The tool commands (filter tags, batch export, camera field of view, colour tags) cannot be exercised in a test host without a UI. Calling Execute there, with no licence or session, should simply fail at the first check with the usual message and Result.Failed. Instead, the window types get pulled in before any check runs. We want the early checks to run and report cleanly without needing WPF.

Right now Execute in FiltrarTagsCmd runs its early gates and then, inside the same try block, creates or reactivates the FilterTagsWindow, sets its owner through WindowInteropHelper and calls Show. Because all of that sits in Execute's body, the JIT probably has to resolve FilterTagsWindow and the WPF interop types when it compiles Execute, before the first gate runs. In a host where those types cannot load, the failure comes at method entry. It is not caught by the try/catch, so it never becomes a clean Result.Failed with the gate's message.

My fix is to move the single-instance logic into its own private static method and mark it MethodImplOptions.NoInlining. Execute then only references that method, and the window types are resolved only when the method is actually called, which is after the gates pass. A plain extraction is not enough, because the JIT could inline the helper and bring the type references back into Execute. The behaviour stays the same: a loaded window is activated, and otherwise a new one is created, owned by Revit's main window and shown modelessly. The call still sits inside the existing try/catch, so errors from the window still become Result.Failed with the message set.

The same pattern applies to ExportarEmLote, CameraFOV and ColorirTags, and each needs the System.Runtime.CompilerServices using. A theory test should call each command's Execute with an unlicensed session. It should assert that the result is Result.Failed and that the console output contains the bracketed title of that command's first gate.